In the related-menu form, adding a related menu with quantity 0 and then saving does not store it as expected: the new item is not reliably inserted. Fractional quantities on newly added rows are also saved rounded. An added row should be saved with exactly the quantity the user typed, including zero.

When btnAdd_Click adds a row to GridGhararSub, it converts TedadMenu.Text to a double and writes it into the grid cell as mbl.ToString(fmt), where fmt is "#,#;(#,#)". Save later reads that cell text back and parses it. With only two sections, zero is formatted with the first section, and "#,#" renders 0 as an empty string. The cell is then blank, and save probably fails to parse it, so the row marked with IdR_Ghaza "0" is not inserted. The same format also drops decimals, which is why fractional quantities come back rounded.

I will keep fmt for quantities read from the table, which is display-only, and store the added row's quantity as plain mbl.ToString(), which save can parse back. I will update the summary comment on fmt to match. Adding a third zero section to fmt would fix the blank cell, but it would still round fractions, so I am not doing that. I also still need to check that save's parse accepts the current culture's plain number text. The test opens the form with CodeMenuForDesc set, enters a code, a name and quantity "0", then clicks Add and Save. It checks that an Insert Into Res_tblGhaza_R_Ghaza statement containing the name is issued.